In this test, the web service endpoint URL is typed out twice as a literal: once to start the service host and once to create the SOAP client. If the two copies drift apart, the client connects to the wrong place. The test should keep a single definition of the address.

Right now the test serializes a StoreFile to store.xml. It then starts the service with UserServiceWS.Program.Start, passing a Uri built from one literal URL. After that it builds a UserServiceWSSoapClient named "UserServiceWSSoap" from a second, identical literal. Nothing ties the two together. Someone who changes the port in one spot but not the other would get a client that fails to reach the host, and the failure would look unrelated to the edit.

I'll hold the URL in one local string named address and use it for both the Uri and the client. A local variable is enough for now. Promoting it to a class-level constant would only pay off if other tests in this file reuse the same endpoint, and I still need to look at whether they do. Behaviour stays the same because the value is identical, so the test should still start the host, assign the client and user, and open the LandingForm as before.